When a REST client asks the Theme image endpoint for more than one image type at once, for example CompanyLogo and FaviconIcon together, it does not get back a single zip archive of the images. Multi-type requests through the REST API should return one zip bundle, so clients can fetch several theme images in one call.

The theme image process builds a list of image paths and zips them with `GetSession().ZipFolder` only when `GetContext().LogonType == LogonType.RestAPI` and more than one path was requested. The REST controllers log on as `LogonType.WebConsole`, though, so that condition is probably never true for HTTP callers. A request with several types then falls through without the zip step. I could change the controllers to log on as RestAPI. That could affect other behaviour tied to the logon type, so I won't. The narrower fix is to accept both `RestAPI` and `WebConsole` in the zip condition, with a comment explaining why.

I need to check operator precedence: the `is ... or ...` pattern binds tighter than `&&`, so the count check still applies to both logon types. A single-type request keeps the current path and still returns the raw image bytes. I'll extend the route test. After uploading a logo, it requests `CompanyLogo,FaviconIcon`, where the favicon comes from the farm default. It asserts 200 OK and that the body starts with the "PK" zip signature. The existing single-image assertion stays in place.